The JSON serializer in JsonUtils spells out the same quote-and-backslash escaping twice, once for keys and once for values. That invites the two paths to drift apart when one is edited. Keys and values should share one escaping rule, with output unchanged.

Today the serializer writes each key by replacing backslashes with doubled backslashes and then quotes with escaped quotes. For quoted values it does the same after `Convert.ToString`, which, per the existing comment, turns null into "". The two chains are identical, so any future fix, such as escaping control characters, would have to be made in both places. I want a single private static helper that takes a string and returns it escaped, and both call sites should use it.

Order matters: backslashes must still be doubled before quotes are escaped. Otherwise the backslash added in front of each quote would be doubled too. The nested-dictionary branch and the surrounding braces stay as they are. A test should pin a key and a value that each contain both a quote and a backslash, plus a null value. It should assert that the output is byte-for-byte the same as before.